Writing pictures and character sets to the display does nothing today. The flash access class that is supposed to feed data to the device is an empty shell: data handed to it is dropped, starting it does nothing, and asking for the next sector always returns nothing. So no sector ever goes to the device. The class needs to keep what it is given, possibly from several threads at once. It must then cut that data into fixed-size sectors, numbered from each block's starting sector, and hand them out one by one. It must also report how many sectors there are and which one is current.

Right now FlashAccessProvider has the members the rest of the program expects, but none of them do anything. AddDataToFlash discards its FlashContainer. Start and Clear are empty. GetActualSector always returns null. TotalSectors, ActualSector and HasData are never set. Each container carries a BaseSector and a byte array that can span many sectors, and the device takes one sector at a time. So the provider has to keep the containers and then split them.

I'll fix the sector size at 512 as a public constant. Start walks every stored container in 512-byte steps. Each step copies into a fresh zeroed buffer, so the last, short piece of a container is padded with zeros. Each piece is numbered BaseSector plus offset / 512. I'm splitting once in Start into a list, rather than slicing lazily in GetActualSector. That way TotalSectors and HasData are known the moment Start returns, and the progress display can use them. GetActualSector then takes the next entry from that list and records its 0-based index in ActualSector. After the last sector it returns null and leaves ActualSector on the last index. Clear empties both lists and resets the counters. Adding data changes none of the counters until Start runs.

Callers probably add containers from parallel work, so a single lock object guards every method. An empty container yields no sectors.

The tests should pin down several things. Two containers, one of 1024 bytes at sector 10 and one of 600 bytes at sector 100, give four sectors numbered 10, 11, 100 and 101. Every sector is 512 bytes long. Sector 101 ends in 424 zero bytes. ActualSector counts 0 to 3, and a fifth call returns null. Clear brings everything back to empty. A further test should check that containers added in parallel all survive.